Calls to the external API under /v1 are treated like page requests: a refused call, such as one with a wrong integration key, is re-executed to the not-found page instead of returning its raw status. Integration clients need real status codes, like the internal /api routes get. There is also no end-to-end check that an issued key can read the external API and that a wrong one is turned away.

In the pipeline, UseStatusCodePagesWithReExecute("/not-found") runs for every path that does not start with /api. The external API lives under /v1, so its error responses fall into that branch. A 401 from a bad key probably reaches an integration client as whatever the not-found page renders, not as the status it needs. The fix is to exclude /v1 from that branch next to /api and to update the comment so the external API counts as an API path. I considered moving the external routes under /api, but the /v1 paths are what integrations call, so widening the condition is the smaller change.

I want a server test that covers the whole route. It logs in with the fixture's bearer token and posts a SaveIntegrationRequest to api/v1/integrations, named "Tienda web" with catalogo.leer and inventario.leer and a value of 120. It reads the key from the returned IntegrationKeyDto. Then it calls v1/bodegas twice with Basic credentials: once with the issued key and once with a made-up one. Asserting the pair of statuses together, OK and Unauthorized, shows in one line that the right key works and the wrong one is refused with a raw 401, not a re-executed page. The test needs System.Text for the encoding. Whether catalogo.leer or inventario.leer is the scope that actually covers bodegas still needs a look.